The waypoint context menu's map item toggles between adding a waypoint to the map and removing it. That round trip has no test coverage. I want a regression test proving four things. The label reads "Add to Map" and then "Remove from Map". Adding puts the waypoint into the "distance to" dropdown. Removing takes it back out and drops it from the map's waypoint set. No error messages appear along the way.

The form's waypoint menu decides its label in the cmnuWP_Popup handler. The handler probably checks whether the selected waypoint's ID is already a key in MapController.MapWaypoints. Clicking mnuWaypointAddToMap either adds the waypoint to the map and to cmbDistanceTo, or removes it from both. Nothing currently pins that symmetry down, so a change that forgets to remove the dropdown entry would go unnoticed. Production code stays as it is. I only add a Fact alongside the existing ones, using ProgramHost.NewDatabase, Add, Select, Tap and Named.

The popup handler is non-public, so I invoke it through reflection with the All binding flags before each click. That reproduces what a right-click does and refreshes the label. I read the item Text before each click. I record cmbDistanceTo.Items.Count after adding and after removing, and I expect 2 and then 1. The dropdown seems to hold one baseline entry besides the waypoint, probably the current position, but I should confirm that before relying on those exact counts. Tapping pbWPClear afterwards resets the map state for other tests. Finally I assert that MapWaypoints no longer contains Pin's ID and that ProgramHost.Messages stays empty.